The first invoice issued under a new SAR authorized range comes out numbered one past the start of the range (for example 00000002 instead of 00000001), so the range's first number is never used. The first invoice should take the range's initial number, and the stored current correlative should reflect that.

When a range is copied into this invoice-correlative entity, ActualCorrelative is set to InitialCorrelative, and the comment says the first invoice takes that number. The invoicing code probably treats ActualCorrelative as the last number already used and increments it before issuing. So the first sale lands on InitialCorrelative + 1, and the first authorized number is skipped. I am keeping the "last used" meaning, since the issuing path and the stored value probably rely on it. That means seeding ActualCorrelative one below the range, at InitialCorrelative - 1, and rewriting the comment to match. Changing the increment logic would touch more code and would shift what the stored value means.

The upper bound needs care. The check against FinalCorrelative still has to let the final number itself be issued, and refuse the next one. The tests should pin down three things. The first invoice reads 000-001-01-00000001, and afterwards the range reports actualCorrelative 1. With ActualCorrelative forced to 99, the next invoice is 000-001-01-00000100. One more after that fails with the "El correlativo siguiente es mayor" message. The expectations for the mailed invoice number need the same update.